The model-command code no longer builds against the current shared libraries. Those libraries have renamed the function-update kinds, sampling types, formula token types, distribution error kinds and the localized-string category. The selection helper also expects its options passed explicitly, and the unqualified Simulation namespace reference no longer resolves as intended. Every model command is blocked until this is fixed: removing distributions, time series and outputs, locking and collecting distributions, recalculating without risk functions, and checking distributions for errors. These commands must compile and behave exactly as they did before.

The commands in ModelCommands all funnel through the same pieces. RemoveDistributions, RemoveTimeSeries, RemoveOutput, LockDistributions and CollectDistributions fetch the selection with XLApplication.SelectionModified(g_ExcelApplication) and hand it to UpdateFunctionsInCells with a FunctionUpdateType. UpdateFunctionsInCells switches on that type twice: once to build the status text and confirmation prompt, and once to call the matching FunctionUtilities routine. The recalc-without-risk path maps StdRecalcWithoutRiskStatic onto a Native.SamplingType before calling RemoveRiskFunctions. The distribution check filters parsed tokens and reads DistributionErrInfo to pick an argument-error message. The two resource helpers look up strings under LocalizedStringCategory.Messages.

None of this logic is wrong. The names it depends on have moved underneath it. The update kinds are now RemoveDistribution, RemoveTimeSeries, RemoveInput, EditDistributionProperty, RemoveStatFunction and RemoveCorrelation. The sampling types are TrueEv, Minimum, Maximum and PToX. The token types are RiskTimeSeriesFunction and RiskDistributionFunction. The error kinds are BadArgs, InvalidType and InvalidValue, while missing keeps its name. The string category is Message. FunctionSwapCommands is being brought in line with the same vocabulary, so I follow its lead. It maps the mean-style replacement to StaticValueType.TrueExpectedValue and Native.SamplingType.TrueEv. I therefore replace the Base case with TrueExpectedValue → TrueEv. That is probably the same meaning under a new name, but I want to confirm the enum really has no separate mean-style member I should keep.

I am deliberately doing a one-to-one rename and not restructuring anything. The old names already implied the pairing. RemoveAndKeepDistributions is the kind RemoveDistributions passes, which is why it becomes RemoveDistribution. Reading the dispatch closely matters here. RemoveDistributions uses the kind that calls RemoveInputsInCell(..., False, True). RemoveTimeSeries uses the kind that calls RemoveInputsInCell(..., True, False). I keep those exact flag pairs under the new names rather than "fixing" what looks like a crossed mapping. Both the prompt branch and the action branch have to move together, so any mismatch would show up as a wrong confirmation message.

SelectionModified no longer lets me omit its options, so every call site passes True, False, False, False. I still need to read the helper's signature to make sure these values reproduce what the old defaults did. Otherwise a remove or lock could silently act on a different range than the user selected. The Simulation.Excel.RunningExcelSimLibContext references are probably colliding with another Simulation name now in scope, so I qualify them as DT.Simulation throughout. That covers the RemoveRiskFunctions call, CheckDistributionForErrors, and every DistributionErrInfo type and enum reference.

Some edge cases need care. The Case Else branches in the sampling-type select and in the argument-error select still throw or fall through as before. Any setting value without a renamed counterpart must keep hitting that branch rather than getting a guessed mapping. The argument numbering in the error messages still adds one to ArgNum. Resource keys keep their ModelCommands_Message_ and ModelCommands_ExcelStatus_ prefixes, and only the category changes.

For verification, the first bar is a clean build against the updated libraries. Beyond that, a test should check that each command reaches the intended FunctionUtilities routine with the same flags. The single-cell early exits should still return False when a cell lacks the relevant function. Recalc without risk should pick the expected sampling type for each static-value setting. A distribution with a missing, wrongly typed or out-of-range argument should produce the matching localized message. A resource lookup under the new category should still return the ModelCommands strings.